The key-settings code in DeviceUI is cluttered with casts that convert values to the type they already have. Examples are indexes into mPROFILE_TYPE.KeyTableFN wrapped in a double int cast, and comPofile cast to ComboBox when passed to EditProfileName. This noise makes the lookups hard to read and review. The cleanup should leave behaviour exactly as it is, matching the tidying under way in neighbouring files.

When list_KeyModel.SelectedIndex is 0, the DKS visibility check reads KeyTableFN at SelectedIndex + 1. When it is 1, the check reads SelectedIndex - 1. In both cases it tests whether KeyTable[keyIndex].cbFunctionIndex equals 218 and sets dksEnabled.Visibility from that. SelectedIndex is already an int, so the inner and outer (int) casts do nothing. The comPofile argument in the edit-profile handler is probably already declared as a ComboBox, and the casts make it look as though a conversion matters when it does not. I'll drop those casts and keep the (ObservableCollection<ProfileName>) cast on ItemsSource. ItemsSource is typed as IEnumerable, so that one is a real downcast.

I'm not restructuring the 0/1 branches into one expression, even though the code suggests it. That would change the shape of the logic, and this pass is purely cosmetic. It matches the sibling files, where casts to byte and double on already-numeric values go away and opaque locals get renamed. Overload resolution stays the same because the argument types do not change. Still, I should compile to confirm that comPofile's declared type satisfies the EditProfileName constructor. There is no new behaviour to test. A quick manual check is enough: select each key model, open a key with function 218, and confirm the DKS indicator still appears. Then open the edit-profile dialog and confirm it still works.